The mapping converter's server-format check misjudges elements, so Jama export mishandles them. After the first export, a second export (for example after renaming "Brake" to "Disc brake") should update the existing items in place and keep the parent/child hierarchy under the set intact.

IsServerFormat treats an element as coming from the server when its MetaInfo has no type string and it carries the info tag named by Options.TypeTagName. Today the type check goes through GetUmlTypeString. That accessor is probably not the one that holds the type for these intermediate objects, so the empty-type test gives the wrong answer. Elements are then sorted into the wrong branch of Convert, and re-exports and parent links go wrong. The model-object accessor GetModelObjectTypeString is the one I want. It lives in the Contracts extensions, so I need to import that namespace here. I am keeping the tag-lookup half of the condition as it is, because only the type read is suspect.

Other fixes are going in alongside this one. Item field strings need to deserialize as strings rather than JsonElement, and the reader's root lookup has to use RootItem.Id. The Jama test should check three things: Brake's parent is the set, Wheel's parent is Brake, and after an SQL rename and a second export the names read "Disc brake" and "Wheel". The debug console output in that test also comes out.